The items test for the equipment/package viewer never checks that the bag's button in `NewPackageViewer` opens its panel on the items the bag actually holds. A regression that shows the wrong or empty items would go unnoticed. I want the test to confirm the panel mirrors the bag's contents.

Today the test clicks the main UI's bottomButtons0 and calls `Wear(20001)`. It then goes through the shop and back into `NewPackageViewer(Clone)` and moves straight on to the generals list. Nothing looks at what the viewer's own bag panel shows. To compare, I first need a record of the bag's contents from the plain package view. I read the icon sprite of the first eight slots, Bag + "pack-00" + i, into an array. I also assert that "30002" is among them, so the comparison is not trivially satisfied by two empty panels.

After reopening the viewer, I click `buttonPackage`. Then I check slot by slot that packageBag/gridPackage/pack-i shows the same icon as the matching bag slot. Comparing by position rather than as a set also pins down order. The two views name their slots differently ("pack-00" + i versus "pack-" + i), and that naming is worth a second look. The check covers only eight slots, which matches what the grid is probably expected to show.